When overwriting, if the incoming item carries several links of the same type and that type already exists, only the last incoming link survives. All of them should replace the old links of that type and be kept, as the code comment already promises.

In the non-namespaced branch, `existingtypes` is read once from `m.Links`. For each link in `n.Links` with `Overwrite` set, the code checks `existingtypes.Contains(t)` and, on a match, clears every link of type `t` from `d.Links`. The list never changes during the loop. So the second incoming link of a type that already existed finds the type again and wipes out the first one, which was just added. The comment says the later ones only add, but the code does not do that.

The fix is to take `t` out of `existingtypes` the first time it matches. `RemoveAll(x => x == t) > 0` does this in the same check. I use `RemoveAll` rather than `Remove` because the list can hold the same type several times, once per old link. A type that never existed in `m` still just adds. The grouping code elsewhere gets the same fix in its type-keyed branch, and any namespace-keyed branch in this file probably needs a look too. A test should give `m` one link of type A and `n` two links of type A, turn on `Overwrite`, and check that `d` ends up with exactly the two new links.